When two documents share a bucket and a delete travels from one to the other, the sync doesn't settle. A delete pulled back from the server appears to get pushed again, so the bucket's link and folder-page versions keep rising long after both documents look identical. This wastes traffic and keeps both sides syncing for no reason. I want a pulled delete, whether of a link or a folder page, to stay put once stored locally. After both documents converge, the server's versions for the bucket should stop climbing, and the existing two-document sync test should check for this.

The two-document test already shows that links, folders, tags and notes reach the second document and that an edit comes back to the first. It only checks local contents, though. A ping-pong that keeps rewriting a deleted entity on the server is invisible to it, because the visible state is the same every round. I need a test that looks at the server's versions directly.

On the storage side, a pulled delete of a link updates the Page row and sets ServerVersion from the incoming server version. A folder-page delete writes serverVersion from ToDb(folderPage.ServerVersion) just like a live one. The likely cause is that a deleted row holding a server version still counts as something the client knows and tracks. Its later handling then sends it back up, and the server assigns a new version each time. I want a delete to drop out of the version count instead. For the link branch, the UPDATE sets ServerVersion = NULL. For folder pages, serverVersion becomes null when Deleted is true. I'd rather clear the stored version than add a special case in the push path. That keeps the fix at the place where the pulled delete is recorded. How exactly the push path treats a NULL ServerVersion on a deleted row still needs a look, to confirm the delete isn't treated as a fresh local change.

For the test, I'll add a small helper that asks the server for everything in the bucket. It opens a WebLynxSecureClient with the current identity's token. It writes empty change sets through FileAcessor with the V2 link and folder-page serializers, so the call only pulls. It then calls LinksSyncChanged and FolderPagesSyncChanged from version 0. I read the results back with QueryVersionSpan, passing true so deletes are included, because the deletes are exactly what would keep bumping. I take the max of the two and treat a missing MaxVersion as 0, which covers an empty side.

The assertion goes at the end, once the first document has received the rename. I read the bucket max, sleep 3000 ms so any loop has time for another round, then read it again and expect the same value. The comparison is exact equality, so even one extra write of a deleted entity fails the test. The sleep has to be long enough to cover more than one sync cycle, or a slow loop could slip through. Other tests that sleep or poll probably give a sense of the cycle length.

The test pins down that after convergence neither document writes to the bucket again. It checks links and folder pages together, since the ping-pong could come from either.